A three-period night shift that starts before midnight (22:00–02:00, 03:00–05:00, 06:00–08:00) is not evaluated correctly. The punches after midnight belong to the next calendar day and are not matched to the shift's periods. Processing the start date should pick them up and report a complete, normal day.

Both attendance processors turn every HH:mm boundary into UTC seconds on the processed date. Only period three already moves to the next day when it crosses midnight. For a 22:00–02:00 first period, utc1_end and time_end therefore land at 02:00 on the same day, before the start. Period two's 03:00–05:00 is also placed on the wrong day, so a 02:58 punch on the 6th matches nothing. My fix has two parts. When period one's end falls before its start, I move its end, excused-early bound and latest bound forward one day. Period two goes to a next-day date whenever period one or the break before it crosses midnight. Plain string comparison works for that because the times are zero-padded HH:mm. Period one's earliest bound stays on the processed date. I probably still need to confirm that period three follows period two onto the next day, and both processors need the same edit.

The test needs a 21:58 punch on the 5th and the rest on the 6th. Processing the 5th should give time1_end 02:02, time3_end 08:02, times_real 6 and type 0.